When a record is added from a form and one of its user fields was left empty, the insert still writes that empty string into the column. A numeric column that comes back empty from the form is then written as text, and the add fails. Empty fields should stay empty in the database, the same way the client stores an empty user field, so that adding such records works.

Today the insert collects its fields from FieldDictionary.GetFieldInformations. It skips "Code", display fields and null values, and binds every other value as a parameter @p0, @p1 and so on. Reading a form gives an empty string for an untouched field. That empty string passes the null check and ends up as a text parameter even for a numeric column, which probably makes the insert fail. The quantity registration screen test, where only some fields are filled in, needs adds like this to go through.

I'll add a second exclusion to the same Where filter: a value that is a string of length zero. The column is then left out of both the column list and the values list, which stay aligned because both come from the same filtered list. Converting the string per column type would need type information this method lacks, and leaving the column out matches what the client does with an empty user field. Whitespace-only strings and non-string values are still written as before. A test should add a record with an empty numeric field, check that it is saved, and check that the column is empty.